Contacts that are genuinely online vanish from the list after about 20 seconds whenever they cannot see my heartbeat. A typical case is a peer that a broadcast does not reach. The peer is still up and would answer, but nothing is ever addressed to it, so it never replies and its last heartbeat time goes stale. Every contact already on the list should be asked directly, at its known address, so that any peer that answers stays listed. Peers that stay silent should still drop out as they do now.

In the heartbeat thread, the loop over `htOnlineUsersList.Values` only checks each `UserNode`'s `LastHeartBeatTime`. Any node whose last heartbeat is 20 seconds old or more goes into `tmpDelList` and is removed. Nothing in that loop sends anything to the peer. Whatever keeps a peer's timestamp fresh probably depends on broadcast traffic, so a peer outside the broadcast's reach has no reason to send a heartbeat back. It ages out even though it is alive and reachable by unicast.

Each listed node already carries its `IP`, so the peer's address is known. The fix is to call `SendToPeople(SelfIPInfo.UDPType.HeartBeat, tmpUN.IP)` for every node in that same loop, before the age check. A peer that answers a heartbeat addressed to it refreshes its own `LastHeartBeatTime` through the normal UDP handling. I prefer this over making the broadcast more robust or widening the 20-second window. Those options either do not help peers that broadcast cannot reach, or they only delay the drop. Sending inside the existing loop also reuses the iteration that already happens every cycle, so no second pass or extra timer is needed.

Some edge cases need thought. The self entry, when listed, also receives a heartbeat addressed to loopback, which should be harmless. A peer that is about to be dropped in this same pass still gets one last heartbeat, which costs nothing. `SendToPeople` must not touch `htOnlineUsersList` while the loop enumerates it. I still need to check that it only sends. If `IP` could ever be null for a listed node, the send would need to cope with that. That also deserves a look.

For the test, I first pull the body of `SelfPeer` out into a general `ListedPeer(main, uid, name, ip, tcpPort)` helper, so a test can list arbitrary peers. `SelfPeer` becomes a one-line call to it. The new test lists two peers at 127.0.0.2 and 127.0.0.3, and sets both of their last heartbeats two seconds in the past. It cannot bind the real UDP port to catch the outgoing heartbeat, because another `MainForm` in the test run may hold it. Instead it reads the wire with a raw UDP socket. It skips the IP header (IHL times four) plus the 8-byte UDP header. It checks that the destination address in bytes 16 to 19 is the answering peer's. It parses the payload with `SharedFunction.XmlTryParse` as a `SelfIPInfo` of type `HeartBeat`. On a match, it feeds a `HeartBeat` back through the existing `Udp` helper. The `Skip`/`Take` slicing needs `System.Linq`. Raw sockets probably need elevated rights, which is worth keeping in mind if the test fails for environmental reasons.

The heartbeat thread restarts the listener after it drops a peer, so the test gives `main.UDPListener` its own loopback `UdpClient` on port 0. It then runs `HeartBeatThread` through `Call` on a background thread and pumps for 21000 ms, just past the 20-second cutoff. After that it aborts the thread and closes the raw socket.

The test should pin down both halves of the behaviour. The peer that answers the heartbeat addressed to it is still in `htOnlineUsersList`, and the silent one is gone. Without the per-peer send, both would drop. The test's outcome therefore hinges on the heartbeat actually going to each listed address rather than relying on broadcast.